The mark number popup does not build. Its constructor asks for a view model type under a name that should be MarkNumberViewModel. The layout that the constructor builds also relies on content for the keypad keys and on an item template for the class characteristics, and that content is missing. The popup needs to build and work: the digits 0–9 in the standard key style, a delete key with a white glyph on its dark background, the usual OK key, and a list of characteristics that the teacher can tick or untick by tapping.

Right now the constructor's parameter type is MarkNumberPopupViewModel. Per the task, the view model should be named MarkNumberViewModel, so I change the parameter type and keep everything else in the constructor as it is. The constructor's comment says the layout is built before the view model is assigned, so all bindings resolve against it. Renaming the parameter does not change that order. I should still check that whatever creates this page passes the renamed type.

The constructor body probably refers to content loaders for each keypad key and to a characteristic item template, and this class does not define those yet. I am adding one small method per key. Each digit key returns a label from a shared CreateKeyLabel helper, and that helper holds the common style: font size 18, Neutral900Color text, centred on both axes. I could have written a single loader that takes the digit as a parameter. But the call sites probably need parameterless delegates, so one trivial method per key keeps them simple. All of them still go through the one helper, so the style is defined once.

The remove key reuses the helper and then changes only what differs. It switches the font family to FASolidFontFamily for the delete-left glyph and sets the text colour to white so the glyph shows on the dark key. The complete key does not build its own label. It creates its content from OkLabelTemplate, so it matches the OK key used elsewhere. That member has to resolve on this page, and if it does not, the page will fail to build here.

The characteristic template is a two-column grid: an Auto column for the checkbox image and a Star column for the name. A TapGestureRecognizer on the whole row binds to the item's SelectCommand, so tapping anywhere on the row toggles it, not only tapping the box. The image starts as unchecked_checkbox tinted with Neutral400Color. A DataTrigger on IsSelected being true swaps the source to checked_checkbox, so the visual follows the item's state and no code-behind is involved. I set the image's vertical alignment to Start so that a long name wrapping over several lines keeps the box at the top. Colours come from Application.Current.Resources through the indexer, so a missing key throws rather than silently falling back. That is acceptable because these keys are app-wide.

To test this, I would check that the popup builds and opens with the renamed view model. Each digit key should show its own number, the delete key should show the glyph in white, and the OK key should match the shared template. Tapping a characteristic row should flip IsSelected through SelectCommand and swap the checkbox image both ways.